The MFR4200 code generator's buffer-configuration code uses enum member names that do not match the shared definitions. It calls MessagePriority.ERR_REPORT and EBufferTransmissionMode.TT, while the rest of the generator uses the shared names. The result is that the package probably does not build, or at best is inconsistent with the other controller packages. I want every error report in this code to use the shared error priority, and the single-shot transmission mode to map to the controller's TT bit, with no change in behaviour. This matters because it keeps all code-generator packages building against one common vocabulary.

Right now the MFR4200 buffer setup validates each buffer while writing registers, and each check ends the same way. That covers a buffer number at or above m_VirtualCC.NumberOfBuffers, a channel-access mismatch against MCR0's CAE/CBE, the double-buffer rules (odd number, partner HBFRID not zero, CFG not 1), a FIFO-overlap conflict against FSIZR, and a missing sync slot (slotNumber == -1). Each one calls m_SendMessage with MessagePriority.ERR_REPORT and then throws ArgumentException. Separately, a switch on transmissionMode sets the HBCCFG-style "TT" field to 1 for the EBufferTransmissionMode.TT case and falls through to a default branch otherwise.

The problem is naming drift against the shared enums. The neighbouring packages are moving to the canonical members: MessageIDList.LS_CodeFileIntoChiFileInserted instead of a raw (MessageIDList)700 cast or Message_700, MessagePriority.High instead of PriorityHigh, ESupportedCCType.MFR4310, and EBufferDirection.TX. In that vocabulary the error priority is probably MessagePriority.Error, and the transmission mode that the TT bit encodes is probably eSingleShot. The names this file uses most likely no longer resolve, so the file has to follow the shared definitions.

I want to use the shared member names directly. The alternative the surrounding code hints at is casting integers to the enum type, like the old (MessageIDList)700, and I reject it. A cast silently compiles even when the numeric value means something else in the current enum, which is exactly the kind of mismatch I am trying to remove. I also reject adding alias members such as ERR_REPORT or TT to the shared enums. That would keep two names for one meaning and push the inconsistency onto every other package.

The transmission-mode rename is the one spot that is not purely cosmetic. I need to confirm that eSingleShot really corresponds to the controller's TT field being 1. If the shared enum's single-shot member denotes the opposite transmit type, the generated register value would flip for every buffer. So I'll check the enum's definition and the MFR4200 register semantics before settling it. The default branch stays as it is, so any other mode still takes that path. The error-message arguments (buffer number, CcNameIfc, partner index) and the throw after each message remain unchanged. Only the priority value passed changes.

Beyond this file, other files not covered here may still reference ERR_REPORT, PriorityHigh, Message_700 or the old transmission-mode name. I'll search the solution for each old identifier so nothing is left half-migrated, and that includes the test project, which already asserts on LS_CodeFileIntoChiFileInserted.

A test should pin down both behaviours. First, an out-of-range buffer number produces exactly one ERR_BUFFERNUM message with priority Error, and the call throws ArgumentException. Second, a buffer configured as single-shot produces a register write with TT set to 1, while a buffer in any other mode does not set it. A double-buffer case with an odd buffer number, checking for ERR_DOUBLE_BUFNUM at Error priority, would also guard the remaining error paths against regressing to a different priority.